The transceiver should run its ranger as a sweeper instead of in PIM-server mode, and reach the linked AISG serial device through a modem port rather than USB. When no AISG node is connected, it should report "no device", not an unknown device type.

At setup the transceiver sets IQA.Ranger.Mode to PimServerMode. When it opens the AISG link, it builds a DevicePort from m_linkedAISGSerial with DevicePortType.USB. The method that reports the connected AISG device type returns AISGDeviceType.UNKNOWN whenever it does not return ConnectedNode.DeviceType. That fallback makes "nothing connected" look the same as "connected, but unrecognised". I will switch the mode to OperatingMode.Sweeper and the port type to DevicePortType.Modem, and return AISGDeviceType.None in the fallback. To do this, the enums need new members: Sweeper (and Dual, used by the other transceiver) in OperatingMode, Modem in DevicePortType, and None = -1 in AISGDeviceType. A negative value cannot collide with a real device code. The open call stays inside its existing try/catch, so a failure to open the modem port is still caught there.

Callers that compare against UNKNOWN probably need a look, because the no-node case will now come back as None. Tests should check three things: the ranger mode after construction, the port type passed to AISGInterface.Open, and that None is returned when no node is connected.